Three places in the game talk to the Android host activity through its SendEvent method: the platform requests (toast, more games, about, exit), the ad point notifications, and the statistics events. Each has its own copy of the same JNI lookup and try/catch. They can drift apart, and a fix to one does not reach the others. All three should go through one shared path to the activity. Behaviour should stay the same: a failure only logs, and the game continues without the phone.

Today PlatformSetting has a private CallActivity that takes only an event name and an optional param. It fetches currentActivity from UnityPlayer and calls SendEvent with the fixed type "Platform", adding the param only when it is not null. Any exception is caught and logged. ADInterface.SendPointType and CollectInfoEvent each repeat that lookup and try/catch themselves. They send "ADPoint" and "CollectInfo" as the type. The ad path also has the null-param branch, and the statistics path always passes its serialized dictionary.

The helper in PlatformSetting is already the right shape, except that the type is hardcoded. So I'll take the type as a new first argument and make the method public static. The other two classes can then call it without holding a PlatformSetting instance or a MonoBehaviour reference. I prefer this over a new utility class because it is a small move, and the doc comment already describes this method as the route every platform request takes to SendEvent. I'll widen that comment to name platform, ad points and statistics. The four platform methods pass "Platform" explicitly. ExitGame still calls Application.Quit afterwards.

ADInterface passes type.ToString() and its possibly-null param straight through, so the two-argument versus three-argument SendEvent choice works the same as before. CollectInfoEvent always sends a serialized string, which is never null, so it keeps the three-argument form. Once both files stop using AndroidJavaClass and Debug, they can drop `using UnityEngine`. Other callers of the old private signature probably don't exist, but that needs a search. A test should check that each of the three types reaches SendEvent with the same name and argument count as before, and that a missing activity (for example, in the editor) only logs.